The play-mode test helpers have grown several copies of the same plumbing. The event tests carry their own `Player` class with a private-field reader, a button tap and a whole loop that plays a game, while the game, lobby and platform helpers each keep another copy of the reader and their own waits for the Lobby. The copies have drifted apart: the event tests' tap, for one, does not check that the button is on screen. I want the event tests to use the same shared helpers as the other suites, so a fix lands in one place and a tap on a hidden button fails.

Today the event tests drive the UI through a static `Player` class at the bottom of the file. `Player.Field` walks the type's base classes with reflection to read a private field. `Player.Click` invokes the button's `onClick` directly. `Player.ToLobby` loads the Lobby through the debug console and waits for the scene and a `LobbyController`. `Player.PlayGame` reloads the bundled questions, taps the campaign and play buttons, then runs a 600-frame `Play.Until` loop. The loop closes the phase result panel and the tap-to-continue button, closes every open `GenericModal`, and answers right or wrong by question index until `ResultsData` changes. `GamePlay` has its own `F`, `LobbyPlay` its own `Field<T>`, and the sign-in tests read fields through `PlatformUi.Get`. These are four copies of the same reflection walk. The tap has also drifted: `Player.Click` skips the on-screen assertion that `GamePlay.Click` makes.

The cause is simply that each suite has its own helpers. The fix I want is one shared field reader, `Scenes.Get`, that the other helpers delegate to. It also takes dotted paths, so `GamePlay` can write "questionController.view" in one call. Every tap goes through `GamePlay.Click`, which keeps the assertion. I also want one wait for the Lobby, `Play.UntilLobby`, and one "first active instance" query, `PlatformUi.OnScreen<T>`. That query replaces the repeated `Array.Find` over `FindObjectsOfType` filtered by `activeInHierarchy`. I considered making `Player` the shared home, because it already has the most complete game loop. But `GamePlay` already owns the knowledge of the game screen, the ladder and the question view, and it already has `StartFromLobby`. So `PlayGame` should shrink to `StartFromLobby` followed by `LoseAt(correct)`, and the duplicated loop should go.

In this file, every `Player.Field` becomes `Scenes.Get` and every `Player.Click` becomes `GamePlay.Click`. The modal checks use `OnScreen`. The first test's `Play.Start(false)`, followed by a wait on the Lobby, becomes `Play.ToLobby(false)`. The discount test's campaign tap and frame wait become `GamePlay.Stages()`, and its question wait becomes `GamePlay.UntilQuestion()`. `Player` keeps only `CloseModals`, `ToLobby` and `PlayGame`. `ToLobby` now waits 30 frames instead of 60 after the Lobby is up. With the reflection gone, the `System.Reflection` import goes too.

Some edge cases need care. Because taps now assert visibility, any test that used to tap a hidden button will now fail. I have to check the event button, the mailbox button and the shop's purchase button, and probably the `TugOfWarRewardsModal` claim button after its 60 frames as well. `PlayGame` used to call `QuestionStore.LoadInitialQuestions(true)` itself. I still need to look at whether `StartFromLobby` or Play's fresh start seeds the questions, or the game may have nothing to ask. `LoseAt` has to return only once the results are recorded, as the old loop did by comparing `ResultsData` with its value before the game. Otherwise `PlayGame` reads stale results. Its handling of between-question modals should also match the old loop's.

Beyond this file, `GamePlay` loses `F` and gains `Stages` and `UntilQuestion`. `StartFromLobby` is rebuilt on those two. `AtQuestion` now checks that `Current` is not null. `LobbyPlay.Field` delegates to `Scenes.Get`, and `LobbyPlay.Click` delegates to `GamePlay.Click`. The sign-in tests switch from `PlatformUi.Get` and `PlatformUi.UntilLobby` to the shared versions. Other suites that use any removed helper need the same sweep.

The tests themselves should pin down the same behaviour as before. The star-hunt points survive a restart. The lobby drops a stopped event and lists it as ended. The ending-soon modal appears only once. The discount shows 200 coins and "50% off" and charges that price. A test that clicked a hidden button should now fail on the "is not on screen" message, not pass silently.